The shared enums can't yet express what the Modbus TCP work needs. That includes operation-mode flags that sit alongside the regulation state, group ids for a zone, "no zone type" and "mains frequency not set", and grid columns for hysteresis and status. Add these without changing the values that existing members already have.

The state enum in SellatorBase holds sequential regulation and startup states ending with InitStartupProcess. I give the Modbus operation-mode flags explicit bit values of &H100, &H200 and &H400, so they sit above the states. That way a state and the flags can be combined and masked apart. I still need to confirm that the number of implicit states stays below &H100, or a flag could collide with a state. For eZoneTyp, I add none = 2 after ztRegulation and ztMonitoring. For eMainFrequency, NotSet = -1 keeps Hz50 and Hz60 at 0 and 1, so any stored or transmitted values keep their meaning. eGroupKeys starts with just None = 0, for "no group", and real group ids come later.

In eColumnType, I append tcHysteresis and ctStatus at the end so existing column ordinals don't shift. The tc prefix breaks the ct naming, and I'll leave it unless it matters elsewhere. With this work, CANBusValue gains DeviceErrorReading, so the member-count comment in clsMain goes to 40. Protocols gains the protocol indexes. Tests should pin the unchanged values of existing members, and check that the flag bits don't overlap any state value.